The target scripts store a one-letter field `d` and pass it as the key when they ask the star to correct its spin. The name hides what the value is, the sum of the target's x, y and z coordinates, and it is easy to mistake for a distance, since the same class has `dis` and `dist`. It should be renamed so that its meaning is clear. Behaviour must stay exactly the same.

In Target, `d` is set once at startup to the sum of transform.position.x, y and z. It is then passed to `star.correctT` with "Right", "Left", "Up" or "Down" whenever the predictor lands more than 8 units off-centre on an axis. A diagonal miss sends two corrections. The comment already has to explain that `d` is a coordinate sum, which tells me the name itself is the problem. I am renaming it to `positionSum` in the field, in its assignment and comment, and in all four `correctT` calls. Only the name changes. The value, the 8F thresholds and the call order all stay the same.

This should be done in step with TargetTut, which has the same `d`. StarSmart and StarSmartTut also keep their own `d` and take it in `correctT(string, float m)`. Renaming all of them to matching names keeps the gap between the target and the star readable on both sides. Since `d` is private, no serialized field or outside caller should break, though I should still search the project for other uses. A test only needs to show that the same offsets still produce the same `correctT` calls with the same values.